The import code does not agree on what the Excel import types are called. Different places refer to the same kinds of import by different member names, some Chinese and some English. This affects account subjects, asset entry and reverse import, bank statement and cash journal bills, opening balances, and vouchers. Those names cannot all match the current type definition, so the import layer is probably failing to build. Each import kind should have one consistent name used everywhere. The right row model and service should still be picked for each kind, because the services cast rows to an exact type.

In the dispatcher under Ac.Business.Import.Base, two methods branch on importType. One picks the row DTO: Ac_Bas_Account_Import_Dto, Ac_Bas_Asset_Import_Dto, the two cashier DTOs, or Ac_Bas_Finance_Init_Import_Dto. GetImplementation picks the service type. Today both compare against long Chinese member names such as 基础信息_账套核算科目导入 and 系统设置_期初余额导入. Other files use yet other names for the same imports. The asset service switches on 资产录入导入 and 资产反向导入, FinanceInitImport assigns 科目期初余额表, and the ImportNew code mixes 单据 with Voucher. They cannot all exist on one enum, so I am settling on a single English set: BasAccount, AssetInit, AssetInventory, CashierAccountBill, CashierJournalBill, FinanceInit, and Export_Voucher for the voucher path.

I prefer renaming to one canonical set over adding alias members that share values. Aliases would keep the confusion and let the same import be spelled several ways in switches. The pairing must stay intact. The comment says the row type has to match the service returned for the same importType. So the asset branch in both methods covers both AssetInit and AssetInventory, with Ac_Bas_Asset_Import_Dto and ImportAssetService. That service then branches on those same two names to set AssetState and DataSources. FinanceInitImport has to assign FinanceInit, because that is the value this dispatcher routes to Special.ImportFinanceInitService.

While here, I also fix how the account and asset services are named. Those services probably live in Tallenex.Business.Import.Normal, judging by the asset service's namespace. From Ac.Business.Import.Base, a relative Normal.ImportAssetService would likely resolve against Ac.Business.Import.Normal. So I fully qualify those two typeof references rather than add a using that could make Normal ambiguous. The same applies to ImportVoucherBillService under Tallenex.Business.ImportNew.Bill. The cashier and finance-init references still need a look to confirm where those classes actually live.

The enum definition itself has to change too, and every other switch or comparison on ExcelImportType must be updated. A test should check that each import type yields the expected DTO list type and that GetImplementation returns the matching service type. It should include both asset values mapping to ImportAssetService, and FinanceInitImport routing to the finance-init service.